When the cold reset's delayed write to port CF9 fails on its worker thread, the exception escapes the thread unhandled. That can take down the test process and nothing useful is reported. The failure should be reported without crashing, matching how the global reset path should behave.

The cold reset starts a worker thread. That thread sleeps two seconds so the harness can finish the step and flush its log, then calls IOConfigSpace.Write(PORT_CF9, VALUE_TO_WRITE). The catch around the thread start only sees start-up failures, as its comment already says. An exception thrown by the write on the worker thread goes unhandled, and in .NET that probably terminates the process. By then the test block has already returned, so there is no caller left to rethrow to. The sensible choice is to catch the exception inside the thread routine and write a "Failed to Perform Cold Reset" message to System.Diagnostics.Trace, not to throw.

The comment on the outer catch needs rewording, since the worker now handles its own exception. The global reset routine has the same pattern and gets the same treatment with a "Global Reset" message. A test should make IOConfigSpace.Write throw and check that the process survives and the trace line appears.